The batch re-run test covers the hull girder loads, fatigue screening and fatigue assessment tasks. It does not cover the hull girder targets task, which comes first in the tree's order. We need the test to also check the targets task, run it through its own screen, and confirm three things: it is reported as a progress step ahead of loads, the screen refuses to calculate when the project's load case control has no analysis chosen, and the later steps still run after that refusal. Without this, a broken targets step in batch re-run would go unnoticed.

Today the test builds a separate child container, loadsScreens, with its own answering dialogs. It registers HullGirderLoadsViewModel in the app container under its name. It then checks the FatigueAssessment, FatigueScreening and HullGirderLoads tasks on the first report and runs them. It asserts three progress steps in tree order, the loads screen's "No hull girder targets are defined for the active model." message, and the fatigue results. HullGirderTargets is never checked, so the batch never runs the targets screen through its own command.

To add it I need a case where the targets screen has a clear, known refusal. The simplest one is a load case control for the active model that has no analysis chosen. I create a LoadCaseControlModel, set its ModelId to AppContext.Current.ModelID, and add it to the LoadCaseControlDataModels of the Root's LDCSModel. I am inferring from the screen's behaviour that it looks up the load case control by model id and reports GHT0001 when no analysis is set. I should confirm that in the view model before relying on it. I take the expected text from CsrsFrameworkHelper.GetErrorMessage("GHT0001"), falling back to the code itself, so the test holds whether or not the message table is loaded in the test environment.

The awkward part is dialogs. The loads screen takes its IDialogService from loadsScreens. The targets screen probably takes its dialogs from the application's container instead. So I register a new AnsweringDialogs in app, resolve HullGirderTargetsViewModel while that registration is live, and register the result under "HullGirderTargetsViewModel". I could build a second child container, but that would not change where the targets screen reads its dialogs. I could also leave the answering dialogs registered, but that would leak into every other screen the batch resolves from app, and into other tests that share the container. So I restore the previous registration straight away. If app already had an IDialogService, I re-register that instance. If it had none, I register Csrs.Common.CsrsDialogService as a container-controlled singleton, loaded with Type.GetType so the test does not need a compile-time reference. I need to check that type name resolves, because a null type there would fail at registration.

Resolving the targets view model from loadsScreens rather than from app is deliberate. The child container does not fall back to its parent for IDialogService, since loadsScreens registers its own dialogs. I should double-check that. If loadsScreens' own registration wins, targetsDialogs would never see the message.

For ordering, the batch follows the tree's order. Targets should come before loads, so the expected steps become four: "Re-Run Inprogress : HullGirder Targets" first, then Loads, Screening and Assessment. That also shows a refusal by the targets screen does not stop the batch. The existing loads message stays the same, because adding a load case control with no analysis should not add hull girder targets.

The test should pin down four things: the exact four-step sequence, the GHT0001 message landing on targetsDialogs rather than on the loads or fatigue dialogs, the unchanged loads message, and the fatigue outcomes still holding. I will also update the summary comment to describe the targets refusal alongside the loads one. No production code needs to change for this.